The chart control's styling properties (ChartFont, Border, TooltipStyle, XAxisStyle, YAxisStyle) are each sent to the client as separate properties. YUI's chart, however, takes one style object. Its keys are camel-case, colours are written as 0xRRGGBB, ticks are named majorTicks/minorTicks, and the tooltip colour goes in as its background. The style a page author sets in markup therefore does not reach the rendered chart as intended. Style settings should reach YUI in the shape it understands, and values left unset should be left out so YUI's defaults apply. Separately, a chart with no series declared in markup should not have a null Series list.

Right now the property-registration method calls AddProperty once per style object: TooltipStyle, ChartFont, Border, XAxisStyle and YAxisStyle each go out under their own name. That doesn't match what YUI's chart wants, which is a single style object with nested font, border, dataTip, xAxis and yAxis entries. Those entries also follow YUI's conventions: camel-case keys, colours as hex numbers, "majorTicks" rather than a singular "Tick" name, and the data tip's colour wrapped as background: {color: ...}. Series is also only an auto-property with no initializer, so a chart declared without inner series probably leaves it null.

I'll build one "Style" value from an anonymous object that maps YUI's key names to the existing properties, and walk it with reflection through a small recursive StyleScript helper. For each property it lower-cases the first letter, appends "s" to names ending in "Tick", and skips null, zero, false and Color.Empty so unset values don't override YUI defaults. Strings, ints, bools and Colors go through YUIJavascriptSerializer.SerializeProperty. Anything else recurses into a nested object literal. When the object being walked is a TooltipStyle, a Color is emitted as background: {color: ...}. The result is passed as a StringBuilder with the trailing true flag, which I expect tells AddProperty to write it as raw script rather than quote it; that still needs a look. I prefer this over hand-writing a serializer for each style class, because new style properties then come through without extra code.

There are edge cases. A legitimate zero, such as a zero-width border, gets dropped. Enum or float properties on the style classes would fall into recursion and produce empty objects, so I should check which types those classes actually use. A test should pin down camel-casing, hex colour output, the "Ticks" suffix, the tooltip background nesting, omission of empty values, and that Series starts as an empty list.